The main form's pen event handlers are hard to read and easy to get wrong. The code that decides whether to set the pen clock before syncing, whether to sync automatically, and whether to ask the user first compares stored settings against bare numbers (1, 2, 3). Their meaning lives only in a stray comment or in the reader's head. The marshalling calls and pen handling are also cluttered with casts that add nothing. I want this code to read clearly and to name each setting value it checks. Behaviour must stay exactly the same, including which settings values trigger which sync path.

Today most pen and interactive-stroke event handlers on the main form marshal onto the UI thread by writing ((Control)this).InvokeOnOtherThreadIfRequired(...). The nested PenSynchronizationVisualizer does the same with ((Control)_mainForm). The form already is a Control, so the cast only adds noise. It is probably left over from before the helper could be reached directly. The two handlers that pass pen on to SynchronizationRunAskProcedure and SynchronizationRunUnlockProcedure also cast it with (IPen)pen, and that cast looks equally redundant. I need to confirm that pen is already typed as IPen at those call sites before I drop it.

The more important problem is the settings checks. PenManager_PenConnected adjusts the pen time when the SetTimeBeforeSync setting equals 1. It skips automatic sync when SyncMode is 3; the only clue to that is the trailing comment "3- Synchronize manually". The sync routine shows the SynchronizationMode confirmation when SyncMode is 2. A reader has to guess what 1 and 2 mean, and nothing ties these numbers to the UI that writes the settings. I want to compare against named values instead: PenManager.SetTimeTypeEnum.Before, and SyncronizationTab.SyncronizationTypeEnum.Manually and .Ask. Each one is cast to int, because GetProperty returns a boxed int that the code already unboxes. The names should sit next to the code that owns the setting (the pen manager and the synchronization tab), not in the form.

The one hard constraint is that the stored settings stay as they are. Before must equal 1, Manually must equal 3 and Ask must equal 2. If any of these differs, existing users' saved settings would silently take a different path, for example syncing automatically when they chose manual. I will check each enum definition against these numbers, not assume it.

Removing the Control cast has one subtle risk. The cast forced the call to bind to whatever InvokeOnOtherThreadIfRequired accepts a Control. Without it, the compiler could pick a different overload, or an instance member of the same name on the form, if one exists. I need to confirm that no such member or closer extension overload exists. Otherwise the handlers would change behaviour while looking cleaner. The same check applies to calls through _mainForm in the visualizer: JobStarted, the prolink key dialog path and JobCompleted.

The same readability pass belongs in the neighbouring dialogs as well. Short or misleading names like pex, pit, appl_pen and penprop become names that say what the variable holds, such as upgradeable, selectedItem, pen, penBluetooth and penSecurity. The FormClosing handler field that is named as if it handled FormClosed gets an accurate name. An unused local in the pen settings code goes away. A redundant cast on the scanned Bluetooth device is dropped. None of these should change behaviour; they only make the pen code consistent.

A test should pin the mapping, not the refactor. It should assert that the enum values equal 1, 3 and 2 as described. With a stubbed pen and settings, it should also show three things. A pen connecting with SetTimeBeforeSync at 1 has its time adjusted. SyncMode 3 starts no automatic sync. SyncMode 2 shows the ask dialog and does not sync directly. Handlers raised off the UI thread should still run their bodies on the form's thread.